Score gain is unreliable and depends on frame rate. The per-frame addition is rounded to a whole number each frame, so small increments are lost (often adding nothing) at high frame rates. Over time, score should accumulate in proportion to play time regardless of frame rate.

Right now the per-frame score amount is built from the base rate, the not-inside-ring filter, the multiplier and ClipLengthDifferenceFactor. It is then scaled by Time.deltaTime, and Mathf.RoundToInt of that goes into the integer score. When the per-frame value is below 0.5 it rounds to zero every frame, so a fast machine can earn nothing. Values just over 0.5 get inflated. The rounding error is simply discarded.

I'll keep score as an int and carry the leftover in a float, scoreFraction. Each frame I add it to the scaled amount, round, and keep the remainder (amount minus the rounded value) for the next frame. Because I round rather than truncate, the remainder can be negative, which is fine since it evens out over frames. Making score a float instead would probably affect its display and anything reading it, so I'm avoiding that. On GameState.InitScene I reset scoreFraction alongside score so leftovers don't leak into a new run. A test should check that many small-deltaTime frames add up to roughly rate times total time.